The PlanningManager start view code-behind and the planning manager view models carry a long tail of using directives that nothing in them uses anymore. They cover reports, logging, grid services, settings, search and chat helpers, and others. The leftovers make the files noisy and tie them to unrelated namespaces. Trim each file's imports down to what it actually needs, with no change in behaviour.

The code-behind in the PlanningManager view namespace imports about twenty namespaces beyond the WPF, Telerik and EvraTo.Framework.Resource.Controls ones. Among them are EvraTo.Converter, the report event aggregator and custom module events, logging, VGridService, AppLinkSerivce, the PlanningManager and NanManager view-model bases in both Common.Module and Resource, and Model.Base.Reports.PlanningManager. The file probably once hosted report-related behaviour that has since moved out, and the imports stayed behind. I plan to keep System.Windows, Controls, Primitives, Media.Animation, Telerik.Windows.Controls, the spreadsheet model and EvraTo.Framework.Resource.Controls, and drop the rest. The same cleanup applies to the sibling view models, where I remove unused imports such as Helper.Data.Interface.ContextMenu, the search contracts and the optimiser enumerations.

One point needs care in those sibling files. Enumerations under PlanningManager.ViewModel.Data is used as a plain namespace import, but it appears to be a type whose nested enums are referenced unqualified. So it has to become a using static directive rather than simply being removed. The obvious risk is taking away a namespace that an extension method or a XAML-generated partial quietly relies on. The unqualified nested-enum references show how that can happen. There is no runtime behaviour to test, so the check is a clean build of the project with no new errors or warnings, and ideally an analyzer pass that reports no remaining unnecessary usings.